The gacha data class no longer compiles against the shared API enums. `Realize.Api.Models.Enums.GachaType` now names its members `Normal` and `Stepup`, but the limited, step-up and box gacha group updates still refer to `NormalGacha` and `StepUpGacha`. The gacha top's flow and its new companion classes need this class to build. Each update should keep selecting the same groups as before, using the enum's current names, so limited, step-up and box gachas are still pruned correctly.

The three group updaters (`UpdateLimitedGachaGroup`, `UpdateStepUpGachaGroup` and `UpdateBoxGachaGroup`) each start the same way. They filter `gachaGroupList` with `FindAll`, comparing `GachaType` against an int cast of a `GachaType` enum member. The limited and box updaters use `NormalGacha`, and the step-up updater uses `StepUpGacha`. Those member names no longer exist on the enum, which now exposes `Normal` and `Stepup`, so this is a compile break and not a logic bug.

The fix is to point each comparison at the current member name and leave everything else alone. I could add local aliases or a separate constants class to hide the rename. The new `GachaRewardType` shim in `Realize.Net` does that kind of thing for reward types. But these comparisons already cast the API enum directly, and an extra layer would only hide which API value is meant. I am assuming `Normal` and `Stepup` carry the same underlying values as the old members. That is probably true, but I should confirm it against the enum's definition. If the numbers shifted, the filters would quietly select different groups.

`UpdateBoxGachaGroup` filters on the normal type rather than a box-specific one. I keep that choice exactly as it is here, but whether it is intended still needs a look. Other code that uses the old names would break the same way, so I should search the project for `NormalGacha` and `StepUpGacha`. A test should check that each updater only considers groups whose `GachaType` equals the int value of `Normal` or `Stepup` respectively.